In the shop screen, sub menus such as bank exchange, pay, pay prompt, loading, IAP result and the simple level-up menu pop in and vanish instantly. They are switched on and off, so nothing moves into view. We want each of them to slide up from below the screen when it opens and slide back down when it closes, with the background light sweep still playing on open. This makes the shop feel less abrupt and matches how the other animated screens behave. The test host must still be able to tell which menus and buttons are really on screen.

At present PlayShowSubMenuAnimation in UIShop only calls SetActiveRecursively(true) and then starts the BgLight sweep. PlayHideSubMenuAnimation only calls SetActiveRecursively(false). Toggling active cannot be animated, so I plan to keep the sub menus active and move them instead. I'll add an in position at Vector3.zero and an out position at (0, -640, 0), which is one screen height below. In Awake I'll park all six sub menus at the out position. Show becomes an AnimatePosition FromTo from out to in over 0.2s with linear easing, and the light sweep stays as it is. Hide animates from the current localPosition to out, not from the in position. That way a hide that interrupts a half-finished show doesn't snap the menu.

This approach changes what "hidden" means. The test harness Host decides tappability and listings using go.active, and the scene setup in Scenes deactivates all seven sub menu objects up front. If menus stay active but offscreen, a plain active check would report offscreen buttons as tappable. So Host needs a visibility test: the object must be active and its summed local position along the parent chain must fall within ±480 by ±320, a 960 × 640 screen. Tap, the object dump and the button listing should all use that test. In Scenes, only SubMenuMask and Loading should remain deactivated. The others are positioned by Awake now. Loading is also moved out in Awake, so I'll still need to check how it gets activated elsewhere. The same goes for the mask.

Tests should check three things. After Awake, no sub menu button is listed as tappable. After the 0.2s show animation, the menu's buttons appear. After hide completes, they disappear again. Closing mid-slide should end offscreen.